The tool guide that splits the visible tools into host operations and extension/compatibility tools still reads the old spec fields (`operation`, `mcpName`). The visible specs now expose a single `Name`. Both the split and the listed extension names must come from the name clients actually see.

Today the guide builder takes `visibleSpecs` and puts each spec in one of two groups. It checks `s.operation` against `canonicalOpNames`, which is built from `canonical28Operations`' `Item1`. It then lists the extension group by `s.mcpName`, wrapped in backticks and joined with ", ". The visible spec shape now carries only a `Name`, so both reads have to move to it. I keep the two filters as exact complements of one predicate. That way the comment's promise still holds: the groups never overlap and their counts sum to `visibleSpecs.Length`. An empty extension group still yields an empty string, so the tail prints "확장/호환 도구: ." with nothing listed, as the comment already says.

The risk is that classification and listing now use the same field. Before, the operation id and the MCP name could differ. I still need to check that every host tool's `Name` matches its `Item1` in `canonical28Operations` exactly. If one does not, that tool quietly falls into the extension list. A test should pin this down: build a visible set that mixes canonical and extension tools, then assert the group sizes and the exact backticked extension list.